The Frm_K_G_Sodor report builds its working table with SELECT INTO, but a "#" local temporary table does not outlive the parameterized batch that creates it. Later steps that fill and read the table then can't find it. The report should run end to end from its menu item.

Today the form names its working table "#" plus E_Public.Get_TMP_Name(Me.Name, True). It builds SQL_Temp as a SELECT … INTO that table from K_Khayer. That statement probably goes through a parameterized call, which SQL Server runs as its own scope. A "#" table made inside that scope is dropped when the batch ends, so the follow-up statements on the same connection probably fail with an invalid object name. The existing comment says the table is tied to the connection, and that is misleading.

I'll switch the prefix to "##" so it becomes a global temporary table that survives the batch. I'll also rewrite the comment to say why. The other choice, sending everything as one non-parameterized batch, would mean restructuring much more of the code. A global name is visible to other sessions, so the name from Get_TMP_Name needs to stay unique per user or session. I should check that it is. I also need to check whether any drop or cleanup refers to the table with a hard-coded "#". A test should run the report from its menu entry and confirm the rows come back.